When the map is closed from the main menu with Back, the map image stays on screen over the returning menu. The sound icon also does not come back correctly. Closing the map should restore a clean main menu: the map image is gone and the sound icon matches the current audio setting.

Right now continueMm.QuitMap waits briefly, sets info1.quitMm to false so the main menu returns, and destroys only its own button. continueMap instantiates the map image (mapP) alongside Back and Continue. mainMenuMm then destroys the menu button that spawned them, so nothing is left that knows about the image, and it lingers. I'll give continueMm a public map field and have continueMap assign mapP to it when it creates the Continue button. QuitMap then destroys map alongside itself. The image closes with the button that owns the close path, and a separate owner for it isn't needed.

For the sound icon, I'll set mainMenuMm.audioSwich to the opposite of SiAudio. That is probably the same flip info1 uses to force the icon to rebuild. The test should tap SoundOn, open the map and press Back. Afterward no Continue, MapImage or SoundOn clone should remain, and NewGame, Map, Info and SoundOff should all be present.